When the server's manifest lists a datasheet or Lua file that is not already in the local asset table, building the asset list fails with a missing-key error. It should handle such files and register them, so that files newly added on the server get picked up instead of breaking the update.

In ResLoader, the loops that read the remote datasheet and Lua entries build an ainfo for each file. They set its AssetType, Compressed and ServerURI, then compare mAssetsInfo[ainfo.FileName].CrcValue with the incoming CrcValue and replace the entry when the values differ. That indexer assumes every server file already has a local entry. mAssetsInfo appears to be a Dictionary, so reading a key that is not there probably throws KeyNotFoundException and stops the loop for a brand-new file. The fix is to treat a missing key the same as a CRC mismatch, by checking ContainsKey first in a short-circuit OR. TryGetValue would avoid a second lookup, but keeping the current condition shape in both loops keeps the change small. The write through the indexer already adds missing keys, so nothing else has to change.

Both the datasheet loop and the Lua loop need the same guard. A test should feed a manifest holding a file that is absent locally and check that it gets added with its URI. It should also check that a file already present with a matching CRC is left unchanged, and that one with a differing CRC is replaced.